The URL rewriter adds registered variables to links as query parameters and to forms as hidden inputs. The hidden inputs put names and values in raw. A quote or angle bracket in a value breaks the generated form markup. The inputs should carry the same escaped names and values the links already do.

In Rewrite, the query string appended to href and src attributes is built by passing each variable's key and value through Convert.ObjectToString and then Web.UrlEncode. The hidden input tags built for forms just concatenate item.Key and item.Value into the name and value attributes. A value containing a double quote, less-than sign or ampersand then ends the attribute early or injects markup into the page. The two forms are also inconsistent with each other.

I'll pull the conversion and URL encoding into one local lambda, encode. Both the query and the inputs use it, so the two paths cannot drift apart again. URL encoding turns the quote and angle brackets into percent escapes, so the attribute stays intact. HTML-escaping instead would give different bytes from the query-string form, so I'm using the same encoding for both. The rest of Rewrite, including the regex over a, area, frame and input tags, stays the same. A test should register a variable whose key and value hold quotes, spaces and angle brackets, then check that the hidden input stays well-formed and that its name and value match the ones in the rewritten links.